Our tests talk to a hand-rolled loopback fake of the gateway that records raw HTTP text. Assertions check request lines and JSON fragments instead of what the gateway actually received. The hosting tests also reach into the Activities002 test namespace only to borrow its free-port helper. This couples unrelated test areas and makes the gateway assertions brittle. We want the tests to run against the real gateway service and assert on its typed reports and agents. Getting a free port should come from the shared hosting test helpers, so the fake can go away.

Right now the hosting tests build each ServiceDomain on ports from LoopbackGateway.FreePort(). That means they import Tests.Activities002 just for a static helper on the fake gateway class. The three cases are the settings/repository test, MissingSettingIsReportedByName, and the database-retry test. The database-retry test also uses such a port as sqlPort for the ServiceDomain. Nothing else in this file uses the fake. Once the activities and messaging tests move to a real gateway started through Packs, LoopbackGateway probably has no reason to exist. This file's dependency on it is what stands in the way.

Packs already holds the shared test helpers here (NewFolder, WaitFor). So I'm putting FreePort next to them and starting the real gateway there as Packs.Gateway(out uri), which hands back a GatewayServer whose Reports and Agents can be asserted on directly. I could keep FreePort on the old class and delete only the rest, but that keeps a class alive for one method in the wrong namespace. In this file the change is mechanical: every LoopbackGateway.FreePort() becomes Packs.FreePort(), and the Tests.Activities002 using goes. The fixed GatewayServicePort of "8099" in two tests stays as it is. Only the freely chosen ports change.

Elsewhere, the activities, messaging and Activities002 tests switch to Packs.Gateway. The timeout test needs something that never answers, so it gets a plain TcpListener instead of a delay setting on the fake. Whether anything else still references LoopbackGateway still needs a look before I remove it. No new test is needed for this file. The existing tests should pass unchanged in behaviour, and the new Packs.FreePort must keep handing out distinct usable ports, since one test asks for three in a row.